The entity recognizer learns named entities only from pattern nodes in a parsed sentence tree. A word whose own class is a named-entity class, sitting as a leaf with no pattern of its own, is never learned. Now that trees reaching the recognizer carry their words with senses, those words should be learned as named entities as well.

Today LearnNamedEntity walks node.Children but only recurses into children whose Pattern is non-null. The comment says why: IsEamedEntity dereferences node.Pattern.Type, so a pattern-less child would throw. That means leaves, the actual words, are skipped even when their class marks them as named entities. The callers in the corpus form now pass the tree through LearnVocabulary first, which probably gives each word its sense and class, so the words carry the information needed to qualify.

I'll widen the recursion to also visit children with no children of their own, and make IsEamedEntity handle a null Pattern first. For those nodes it accepts only a leaf whose own Class, reached by casting to Node, is non-null and passes IsNamedEntity. I keep the guard rather than giving every word a pattern, so the existing leaf-pattern path through CoreLeafNode stays the same. Interior nodes without a pattern are still skipped, as before. Whatever LearnNamedEntity does after the check, such as storing the entity, still needs a look to confirm that it copes with a pattern-less node. A test should feed a tree whose leaf word has a named-entity class and assert that the word is learned. It should also check that a classless word is ignored without an exception.